Matches against the client's own bot now come in more than one kind, but the game client still treats only one "local" match type as a bot game. Any other bot match falls into the online path: timeups wait for a server, disconnection indicators appear, the state hash is checked against a server that is not there, player colours get swapped, and onboarding does not run. Every bot match type should behave as a local bot game everywhere, and online matches should stay as they are. Separately, showing a hint for a move with no outcomes should not crash.

Right now the client decides "is this a bot game?" by comparing `RoomGameData.MatchType` with `MatchType.Local`. The check appears in many places. It decides whether onboarding gets an instant timeup, whether `OnTimeUp` fires straight away when time runs out, and how the AI level and type are picked for player one. It also controls the colour swap when player 0 is not the main user, the `onGameEnd`/`onPostTimeup` subscriptions and unsubscriptions, disconnection signs, the end-of-game flow, starting a turn through a delayed `OnTurnReady(null)`, the server hash sync check, the no-moves shortcut, the remote-player timeup after a simulated turn, and whether `LocalTimeup` runs.

The bot match is now split into `MatchType.Training` and `MatchType.Practice`. Every equality test against `Local` is therefore wrong for both. In a practice game the client would subscribe `ShowTimeUpSequence`, show disconnection signs, and compare `GameData.GetGameStateString(Logic)` with a hash no server sends. That is a real desync path, not just a cosmetic one. The onboarding check is worse because it uses `> MatchType.Local`, so it depends on the enum's ordering. I still need to check whether `Local` stays in the enum at all. If it does not, these references stop compiling.

I'll put the rule in one place: a public static `IsBots(MatchType)` on `GameClientSide` that returns true for Training or Practice. Every site then calls it, negated where the old code used `!=`. Making it static lets the onboarding UI call `GameClientSide.IsBots` without an instance. That onboarding code currently returns early when the match type compares greater than `Local`, and it should instead return early when the match is not a bot match. I'm dropping the ordering comparison on purpose. Keeping "bot types sort first" as an enum invariant would break silently the next time someone inserts a value. The alternative, writing `== Training || == Practice` inline at each site, would spread the same mistake we are fixing now, so the helper is worth it. There may be other callers in the project still comparing against `Local`, and I need to find those and route them through the helper too.

I also need symmetry in the teardown. `onPostTimeup` is added under `!IsBots` and must be removed under the same condition. `onGameEnd` removal is guarded by `IsBots` in teardown, so I need to look at whether the setup side adds it unconditionally. If it does, the removal is unbalanced for online matches. That was true before this change as well, so I'll note it and not widen the scope. The `isLocalTimeup || !IsBots(...)` condition keeps its meaning: online matches always run `LocalTimeup`, and bot matches run it only for non-local timeups.

While testing bot matches I expect hints to be requested more often. `ShowHint` indexes `hintMove.outcomes[0]` without checking the list, so a hint move with no outcomes probably throws. I'll guard it with `outcomes.Count > 0`. An empty-outcome hint then keeps its original a/b direction and does not throw.

Tests should pin down the classification first: Training and Practice count as bots, and every online type does not. Then behaviour for each bot type. Time running out calls `OnTimeUp` locally. No disconnection signs appear. No hash mismatch rebuild is attempted. The bot AI setup path runs, taking the tutorial branch when `RoomGameData.IsTutorial` is set. Colours are not swapped. Onboarding proceeds. For online types the old behaviour must be unchanged. A hint with an empty outcomes list should return without an exception.